A club's debt (loan) count currently reports the number of slots allocated for the debts collection, not the number of loans the club actually has. The count should reflect only the entries in use. A related name getter also misbehaves when ShortName is null.

The debt count getter returns 0 when ClubOffsets.Debts is -1, which marks loans as unsupported. Otherwise it reads the collection at MemoryAddress plus that offset with GetNumberOfPreAllocatedObjects and casts the result to byte. That call gives the allocated capacity, the same figure MaxRelations uses, so a club with free slots appears to have more loans than it does. I am switching the read to GetNumberOfObjects, which gives the entries in use. I keep the same address, the same element size of 4, the -1 guard and the byte cast. I will also rewrite the comment so it names the in-use count, not the capacity.

Separately, the name fallback checks ShortName against "" only. A null ShortName passes that check and gets returned as the name. Using string.IsNullOrEmpty makes null fall through to the later branches the same way an empty string does.

Tests should pin three things: a debts collection with spare capacity reports only its used entries, an offset of -1 still gives 0, and a null ShortName is not returned.